The installer's result, reboot and status values go by different names depending on where you look. The executor director says DependenciesError, Hint and Required, silent mode says Failed, Successed and Forced, and the progress screen says Ok, Fatal and OsReboot. Status events are named PreScript or SilentModeStarted even where they mean the same step. This makes the outcome logic hard to follow and the code no longer agrees with itself. I want one shared vocabulary for operation results, reboot types, installation statuses and exit codes, used the same way by every executor, mode and view model.

The director's logic is simple, but its vocabulary belongs to it alone. GetGeneralProcessResult returns the first DriverResult whose OperationResult is DependenciesError as it stands. Otherwise it merges everything: the result becomes DependenciesError if any result has it, Success if none do, and the reboot is the highest by integer value. CanContinue stops on RebootType.Required and continues only on Success or Hint. The post-action dispatch runs success post-actions for Success or Hint and failure post-actions for DependenciesError, and throws NotSupportedException for anything else. Both catch blocks record a thrown step as DependenciesError. The status notifications around cleanup and the post actions use PreScript and PostScript.

The callers do not speak this language. Silent mode checks for Failed and Successed with Required or Forced. The progress view model checks for Ok, Fatal, OsReboot and MachineReboot. The audio executor passes Shutdown and Reboot to its reboot check. These clearly describe the same handful of concepts under different names, so the enums and their uses have drifted apart. I am settling on a single set of names: FatalFailure for a failure that stops everything, FailureButContinue for a non-blocking problem, and BeforeContinuationReboot and FinalReboot for the two kinds of reboot. For status, InitializingInstallation and FinalizingOperations describe the phases rather than the mechanism. Hint becomes FailureButContinue and DependenciesError becomes FatalFailure.

I could keep aliases or add mapping layers between the per-file names, but that would preserve the confusion the task is about. A straight rename keeps behaviour identical and makes the decision points read the same everywhere. In this file the branch structure, the merge rule, the ConfigureAwait choices and the render-mode handling stay exactly as they are. Only the names change, along with the doc comments that quote them.

There are edge cases to check. The reboot merge orders by the integer value of RebootType and relies on values rising with urgency. After the rename I need to confirm in the enum itself that FinalReboot and BeforeContinuationReboot still sit in the order the merge assumes, and that default(RebootType) is still "no reboot" for an empty list. Several call sites now send InitializingInstallation: silent mode, the progress view model and this director all notify it. Observers such as the event log observer will probably see it more than once per run, and I should check that none of them treat it as a one-time event. PostScript becomes FinalizingOperations rather than an uninstall-specific name.

Beyond this file, the enum definitions for OperationResult, RebootType and InstallationStatus have to change, and so do WinExitCodes (SUCCESS, ERROR) and HandledExceptionType (RebootRequired, InstallationFailed). Every remaining reference across the executors, the modes, the observers and any resource strings keyed on status names also needs a sweep, because the compiler will flag only the member names, not comments or string lookups.

Tests should pin the behaviour down under the new names. GetGeneralProcessResult should return a FatalFailure DriverResult unchanged. It should give FatalFailure when any non-driver result has it and Success otherwise, and take the most urgent reboot. CanContinue should continue on FailureButContinue and stop on BeforeContinuationReboot. The post-action dispatch should throw NotSupportedException for a value other than Success, FailureButContinue or FatalFailure. A step that throws should leave FatalFailure in OperationResults. Silent mode should map FatalFailure to ERROR.